Several handlers carry throwaway temporaries and redundant casts that add noise without changing behaviour. Examples are a DialogResult held only to be compared once, and an int copied from id before being formatted. These should be cleaned up so the code reads directly, with no change in what users see.

In the folder-picker handler I store the result of fd.ShowDialog() in tmp, compare it to DialogResult.OK, and never use it again. In the counter-address builder I declare tid, assign it from id on every pass, and call ToString on it. That is a copy of an int that nothing else reads. Neither temporary changes the outcome. I'll compare the ShowDialog result inline and format id directly. The left-padding loop against len stays as is, as does the decrementing counter loop. Values longer than len are still not truncated.

This matches the same tidy-up elsewhere in the project: redundant casts and one-use locals such as fi2 and value go away. Here I only have to confirm that id is not reassigned between the old tid copy and its use. Copying an int has no side effects, so behaviour should be identical. A test should check that the generated addresses, including the zero-padding, stay the same for a given counter, len and inc.